Dragging a surveillance cell in the alarm window to another position, or onto another grid, interrupts it. The moved cell gets a fresh view model, its video restarts, and any recording it had is stopped. The cell it displaces is rebuilt the same way. Moving a cell should only change where it sits. Its live video and an ongoing recording should carry on uninterrupted.

Today the drag source in the alarm window sets DragData on the mediator and calls DoDragDrop. After any non-None effect it calls CloseCell on the dragged cell with true, which stops playback. It then re-adds the displaced cell from FeedbackData through AddSurveillanceCell with the bare model, which builds a new view model. So both cells lose their stream and recording. The view model now offers CloseCell with stopPlayback false and an AddSurveillanceCell overload that takes a view model and reuses it, so I pass the view model through instead of the model.

There is a subtlety. When the drop lands on the same grid, OnDrop has probably already removed and re-placed the dragged cell there. Closing it again from the source would remove it from its new spot. The mediator now carries DropTarget, the grid view model the cell went to. I clear it to null before DoDragDrop so a stale value cannot linger. I close the dragged cell here, without stopping it, only when DropTarget is not this ViewModel.

Whether every drop handler sets DropTarget still needs a look. A test should pin down that swapped cells keep the same view model instances, that recording survives the swap, and that stopping all recordings leaves no open archive events.